Several equip screens show the wrong thing. In the godly swallow screen, auto-choose prices every candidate item even though only six go into the slots. Clearing a slot leaves the old price. Reopening the screen can still show the cost of the slots from last time. In the godly compound screen, the picker for the target slot hides the wrong item. A role's equip item can only hide its "new" effect, never show it, and the shared mercenary badge depends on whichever role is checked last. Players should see prices and markers that match what is actually chosen or new.

In GodlySwallowContent, AutoChooseEquip fetches every godly candidate from EquipModel.GetAllGodlyEquip and passes the whole list to FormulaUtil.GetSwallowGlod. The loop that fills the slots stops at six. With seven candidates, the label charges for seven while six sit in the slots. In OnSelectEquip, clicking a filled slot calls InitItem(null) and nothing else, so the coin label still shows the old price. In show(), UpdateView runs before the six slots are cleared, so the cost is worked out from whatever the slots held the last time the screen was open.

For the swallow screen I price only the first six candidates, using equips.GetRange(0, Math.Min(6, equips.Count)). The Min matters because there may be fewer than six candidates. There is also an equips.Count == 0 branch ahead of it that I leave alone. Counting from the slots after they are filled would work as well. Slicing the same list keeps the price and the slot order tied to one source, and it is a smaller edit. After a filled slot is cleared I call UpdateView(swallowEquip.GetEquipInfo()) so the cost is recomputed. In show() I move UpdateView to after the slot-clearing loop, so a reopened screen has empty slots and shows "--" for the cost.

GodlyCompoundContent builds the target picker with getAllGodlyEquipByPart, passing compoundEquip.GetEquipInfo() as the item to leave out. The part and godly id come from otherEquip, so the item to exclude should be the one already in the other slot. Otherwise the same item could be offered for both slots. I switch that argument to otherEquip.GetEquipInfo().

RoleEquipItem.UpdateNewEffect only acts when isNew is false, so the new_mc effect can never be switched on through it. It should simply set the effect to isNew. In MainContain, each non-main role either turns mercenaryNewMC on or turns it off, so the last role checked decides the result. I reset the badge once before the loop and only ever turn it on inside it, so any role with a new item keeps it lit. The comments describing the old behaviour in these places need rewording or removing. MainContain probably deserves its own test; I still need to check whether one exists.

In the tests, the swallow case should pin several things. Auto-choose with seven candidates charges for the six placed, 7000. Clearing the second slot drops the price to 6000. Calling show again with the same eater gives "--". I also raise the eater's fourth argument from 1 to 3, so the exp bar expectations change to 30/400 and 0.075.

The compound case should click the target slot after picking 31 and see only 30 offered. The role-equip case should turn the effect on through UpdateNewEffect(true), assert it is active, and then check that a click hides it. While I am in the baptize case, I will also assert that an unchanged third attribute shows a plain "100".